When a test-harness edit names a property that doesn't exist on the node, the host dies with an unhelpful null-reference error. It gives no hint of which name was wrong. That is a real problem now that tests chain more edits, such as parameter Pass or Type changes and deletions. A bad path or typo should fail with a message that names the missing member, so the broken step is obvious.

The host resolves an edit string in several places by calling node.GetType().GetProperty(name) and then GetValue on the result. It does this for path segments in the navigation loop, for the "Invoker" property behind method-style edits like DeleteParameter(0) or MoveParameter(1,0), and for the "Accessor" property behind assignments like Parameters[1].Pass=CParamPass_ByReference. When GetProperty returns null because of a typo, an unsupported member, or a node type that lacks it, the next call throws a NullReferenceException. That message says nothing about which name failed. The tests are getting longer edit chains, so that opacity will hurt.

Instead of adding a null check at each of the three call sites, I'll route all of them through one small helper. It looks up the property and throws an ArgumentException naming the missing member ("no X here"), otherwise it returns the value. This also shrinks the call sites. The indexer handling in Item stays separate, because a bracketed segment first resolves the bare name through the same helper and then indexes. Existing behaviour for valid names should be unchanged, so the current tests for Dll and CVI edits ought to pass as before, including the new Pass and Type assignments. A useful extra test would run an edit with a misspelled property and check for a nonzero exit and a message containing the bad name. How the exception surfaces in the host's output still needs a look.